The character code no longer matches the rest of the game. The packet-type, game-state, game-mode and control-type names it uses were changed elsewhere, and range checks on the character state enum assume an ordering the game no longer uses. As a result the file does not build, and checks for "airborne", "cannot be hit" or "race still running" could quietly hit the wrong states. The character code should use the current names and phase boundaries, so that networking, scoring and results agree with the main game screen.

The character class refers to names that no longer exist or no longer mean what they did. It tags CPU characters with AlgoType.AI. It builds packet headers from GameMain.PacketType.CourseOut, CheckPoint, Goal, Point, BoostPoint, JumpUse, DownUse, Character, ChangeState and BoostUse. It treats screen.state below GameMain.STATE.Count as "race still running". The main screen's receive switch already works on CourseOutData, PointData, BoostPointData, CharacterData, ChangeStateData and similar, and it now gates race-only records on state < GameMain.STATE.Result. The results code writes PacketType.GameResultData and PacketType.ResultWinnerData, and it checks RunData.GameMode.ScoreAttack where it used to check Race. The sender side needs the same names, or the two ends disagree about what a header byte means.

For the packet headers I keep the existing layout: the type goes in the low four bits, and index << 4 goes in the high four bits. I only switch each enum member to its ...Data counterpart. The comment on WriteCharacterPacket warns that types must stay below 16. The lobby uses a 0xF0 header, which GameMain reads as a runner index and drops late in a race. So I am not changing the framing, just the names.

The phase test is the part with real behavioural weight. Every "in race" gate in this file now compares against STATE.Result, matching the main screen: point changes, boost gain and use, jump and down broadcasts, point drawing and DrawOverlay. The point-animation early return now checks GameMode.ScoreAttack, as the results code does. The old comments still say "below Count". They describe the same idea, but I should reword them so nobody goes looking for a Count state.

The raw range checks on the character's own STATE are fragile. Code that depends on enum order breaks silently whenever states get reordered, and the new layout does not keep the old ranges. So I am moving these checks behind named predicates on the character. IsStateJump covers the airborne branches, and IsInvincible covers the "already down or past goal, skip collision" test against other characters. There is an edge case to watch. The old jump checks were not consistent: the collision path used state <= STATE.Fall, while the key-input and sway paths used state < STATE.Fall. Using one predicate for all three folds them into a single definition. I need to decide on purpose whether a falling character counts as jumping, and check the collision path in particular, because that is where Fall was included before.

The sway reset for the Fall through UngroundWall range has no equivalent range in the new state order. I am turning that branch off rather than inventing a boundary, so sway always follows the normal calculation. This is a behaviour change for falling and wall states. It needs a follow-up with a proper predicate if the reset is still wanted, and it should not be left as a dead branch.

Two things are still open. The CPU takeover path and the constructor both need AlgoType.Com, and the smoothing reset after takeover stays as it is. I also still need to check that the new predicates exist on Character, and that no other file still uses the old PacketType or STATE names. Tests should cover several points. A header byte written for each event type should decode on the receiver to the same case, with the right index. Point and boost changes should broadcast before Result and apply locally from Result on. A downed or finished character should be skipped in collision. Jump handling should behave the same at the Fall boundary in all three places.